Deleting a building area that has a sub-area containing a room currently succeeds and wipes out the sub-area, and probably its room too, even though areas with rooms are meant to be protected from deletion. The delete should refuse with an error and leave the sub-area in place whenever any room sits anywhere below the area.

Today Gebäudebereich.Delete walks its sub-areas depth first. It reads the child IDs from gebaeudebereiche by OberbereichID, builds each child with new Gebäudebereich(id) and calls Delete on it. The room guard in Delete probably checks only the Räume collection held in memory. A child built from an ID alone has an empty Räume list, so the guard finds nothing and the child is removed. The room that references it is then left dangling or lost. A top-level area whose rooms are already loaded is protected, but one level down the check passes without looking.

My plan is to keep the check where it is and give it the data it needs. Before deleting each child, I load that child's room IDs from raeume by GebaeudebereichID into unterbereich.Räume. Each child's own Delete repeats this, so deeper levels are covered as well. I still need to confirm that the guard throws ApplicationException and that it fires before any row is deleted. Otherwise a partial delete could occur when an earlier sibling has no rooms and a later one does. The test builds Standort, Gebäude, Bereich, Unterbereich and Raum. It asserts that bereich.Delete throws ApplicationException and that GebäudebereichExistiert still returns true for the sub-area.